When a character cornering along its path passes several corners, each queued corner hop computes its tween duration at the moment it fires. If the corner list changes in between, the hops run at inconsistent speeds. Each leg should keep the duration decided when the hops were scheduled.

Right now DelayedCornerMove tweens to the given position with TWEEN_TIME_MOVE_X / (listConering.Count + 1). It reads listConering.Count when the delayed hop actually runs, not when the movement was planned. The hops are queued in the loop over listConering, so the list can probably be cleared or refilled by a later move before every queued hop has fired. The count is then different or zero, and the leg durations drift: a zero count makes a leg take the full TWEEN_TIME_MOVE_X.

I'll add a field, m_fCornerMoveTime, defaulting to TWEEN_TIME_MOVE_X. I set it to TWEEN_TIME_MOVE_X / (listConering.Count + 1) right before queuing, and DelayedCornerMove uses it. Passing the duration as a second argument would be cleaner, but I still need to check how the delayed call is invoked and whether it accepts a second argument. A single field can still be overwritten if a new cornering move starts before the old hops finish. A test should queue hops, mutate listConering, and check that each leg's duration matches the count at queue time.